Tournament tiers are described by two separate enumerations: the cloud manager's own nested type and the tier enum that the UI and the player-side state use. Callers must cast between them by underlying value, which is fragile. The tiers should have one type used throughout, including the debug test view.

Right now the test view's Join takes TournamentCloudManager.Type, and the Bronze, Silver and Gold buttons pass that nested enum's members. The select view cast TournamentRank to TournamentCloudManager.Type. A comment there warned that the cast only worked if both enums numbered each tier the same way. That is a silent coupling: reorder one enum, or add a member to it, and joins go to the wrong tier with no compile error. TournamentRank already exists and starts with None. So it makes sense for the cloud manager's Join to take TournamentRank directly, rather than keeping a mapping function that would also need upkeep.

In this view, Join's parameter and the three click handlers move to TournamentRank. The nested Type is probably gone, or about to be, so every other user of it has to be found and updated; the select view already passes TournamentRank to Join without a cast. None has no meaning for a join, and the cloud manager should reject it. A test should pin down that joining with each rank sends the matching tier to the server.